When a union boss is summoned or the manor fight entered successfully, the game leaves the union screen, but only the frame's page closes. If the screen was opened from the main screen's union button, the union system's own screen stays marked as in use. Leaving should fully exit the union screen however it was opened, so the fight's level loads cleanly.

Right now GameStateCity handles two success paths the same way: after the boss summon (once UnionBossID is set) and when the enter-manor-fight reply comes back with rst 0. Each calls CommonUIManager.Instance().ClearCurManager() and nothing more. That only works when the union screen is a page of the common UI frame. When it is opened from the main screen's union button it belongs to UnionManager, and InUnionMark stays set. The union system then probably still thinks its screen is open while the city hands over to the fight's level.

I'll put both paths behind one helper. It clears the current manager as before, then calls UnionManager.Instance().OnExit() only when InUnionMark is set, so the frame-page case behaves as it does now. Keeping ClearCurManager first preserves the existing order. I still need to check that OnExit does nothing harmful when the city state is being torn down anyway. Tests should open the union screen from the main screen's union button, found a union, enter the manor fight through the manor page, and confirm the fight's level loads. The boss summon should also leave the union screen.